The Database class still compares ADConnectionManager.CurrentAuthMode against an authentication-mode enum nested in ConnectionManager. That no longer matches how the shared common library exposes these settings, so the code is out of step with the rest of the suite. The class needs to keep building SQL-authentication and Windows-authentication connection strings exactly as it does today, against the library's current enum.

Right now the connection routine builds a connection string only when CurrentAuthMode equals ConnectionManager.AuthenticationMode.SQL or ConnectionManager.AuthenticationMode.Windows. Any other mode leaves cnstring empty, so the function returns False with no error message. The other callers in this update are moving their enum references to the ones grouped under mGlob: backendDatabase.SQLServer and MSAccess, and SQLDatabaseCreation.MultipleDB. The authentication mode belongs in the same place, mGlob.AuthenticationMode, whose members are SQLAuthentication and WindowsAuthentication. I could keep the old nested enum and convert between the two, but a single source of truth avoids silent mismatches if the values drift. I'll write the fully qualified name so it can't resolve ambiguously against anything imported locally.

Only the two comparisons change. The string formats stay as they are: user id and password for SQL, Integrated Security for Windows, and MultipleActiveResultSets in both. The empty-string fallthrough for other modes also stays. I still need to check that CurrentAuthMode is now typed as mGlob.AuthenticationMode, so the comparison is enum-to-enum and not an implicit integer match. A test should set each mode and assert the exact connection string produced, and check that an unsupported mode returns False.